The standby-switch handler in the playout IPC server still reads its request and writes its response through the reflection-based `UnlistedContractJson` options. That makes it inconsistent with the source-generated contract serialization and fragile under trimming or AOT. The switch request and response should go through the generated JSON metadata like the other contracts.

Today the handler for switching playout to standby passes the generic `JsonSerializer.Deserialize<SwitchPlayoutToStandbyRequest>` together with the `UnlistedContractJson` options. The response `SwitchPlayoutToStandbyResponse` is serialized with those same options. Because these two contracts go through a separate reflection path, they are probably missing from the generated context's type list. Under trimming they could lose members or fail at runtime. I want both to use `PlayoutContractsJsonContext.Default.SwitchPlayoutToStandbyRequest` and `...Response` type-info overloads. I need to check that the context declares both types with `JsonSerializable` attributes. If it does not, I add them there. Once nothing else uses `UnlistedContractJson`, it can probably go. The null-payload path keeps throwing `JsonException`.

A test should round-trip a switch request through the IPC server. It should assert that the payload deserializes and that the response carries started, stoppedOnPeer, peerAnswered, the elapsed seconds, the failed list and the `redundancy.replica.missing` code when there is no replica. Property naming must match what the client expects, so the context's naming policy needs a look. The test project also gets a small cleanup: `LoopbackFeedTests` reuses `UpdateServiceTests.Logger` instead of keeping its own copy.